The scrollable area misbehaves after inertia stops, after setting scroll position directly, and after it is disabled. Press-clearing and scroll-wheel subscription flags are left switched on when they should be reset. Resizing content also computes a wrong scroll percent or divides by zero when content and visible lengths become equal. Scrolling state should reset cleanly, and resizing should keep the scroll position proportional.

In the inertia update's else branch, the handler is removed but `IsClearingPresses` is set to true. The same happens in the value-setting path, right after `IsPressed = false` under a comment saying dragging ends. When the component disables, it removes the `OnScrollWheel` axis handler and then sets `IsScrollEventSubscribed` to true. Every one of these is a teardown step, so the flag ought to go false. Otherwise later logic probably thinks presses are still being cleared, or that the wheel handler is still attached, and skips the resubscribe. Each should be set to false.

`SetLengths` guards its division by comparing `newContentLength - visibleAreaLength` against 898f. The denominator is actually `newContentLength - newVisibleAreaLength`, so the guard tests the wrong field against an unclear constant and can let a zero denominator through. I'll test the same expression the division uses, against 0, so the existing else branch handles the equal-lengths case. Tests should cover three things. Disable then re-enable should bring the scroll wheel back. Inertia coming to rest should leave `IsClearingPresses` false. Resizing so content length equals visible length should give a finite percent and not NaN.